Deleting or opening a single cost sub-dimension does not target the row the user picked. Both operations send only the record's creation date to the database. Sub-dimensions created on the same day share that value, so deleting one can remove its siblings too, or a different row entirely. Opening one for edit can return several rows or the wrong one. Delete and single-row read should act on exactly the chosen sub-dimension, identified by its own id, whatever its creation date.

Today `CST_SUB_DIM_DEL_PRC` and `CST_SUB_DIM_SELBYID_PRC` each pass one input, `PI_CREATION_DATE`, taken from `CREATION_DATE` on the business entity. The doc comment on the delete says as much: which row is deleted depends on how the procedure reads that date. A date is not a key. Two sub-dimensions under the same dimension inserted on the same day are indistinguishable to these calls, so the delete is too broad and the by-id read cannot be relied on to return one row. The entity already carries `SUB_DIMENSION_ID`, which is the natural key, and that is what the caller means when it picks a row.

I could keep the date and add the id as a second parameter, but the date adds nothing once the id is there. It would only let a stale or reformatted date make the lookup miss. So I send `PI_SUB_DIMENSION_ID` alone in both methods and update the two doc comments to say the id is the only key. The stored procedures in `CST_DIMENSIONS_PKG` have to accept `PI_SUB_DIMENSION_ID` and filter on it. That package change still needs checking or making alongside this one, otherwise the calls fail on a parameter-name mismatch. The business-layer wrappers and any screens that call these methods should be checked to confirm they populate `SUB_DIMENSION_ID`.

A test should insert two sub-dimensions under one dimension with the same creation date. It should then read one by id and assert exactly one row with the matching code comes back. Finally it should delete the other by id and assert that only the first remains when listing that dimension.